In the audio setup screen, a device whose minimum input gain is zero gets an empty, disabled gain list, so users cannot pick a gain for it. Devices without audio output have a second problem. After the audio input settings are applied, nothing is recorded for the output, and the device's row never gets a result. Zero-minimum devices should get a usable gain list, and input-only devices should finish applying with their result shown.

Right now the gain combo is filled only when AudioInput.MinGain is greater than zero. A MinGain of exactly zero is treated the same as null, which leaves the list empty and the combo disabled. Zero is a valid lower bound, though, so the check should be >= 0. The loop then starts at 0 and runs up to the maximum. A null MinGain is still caught by the outer null check, so it keeps the empty list. The comment above the check describes the old rule, so I'll rewrite it to say the list is filled for zero or above.

The second issue is in the input-result handler. It records the message in audioInResult and then sends output settings through SetMediaAudioOutput only when both audio-out radios are enabled. If they aren't, the handler does nothing more. No entry goes into audioOutResult for the MAC, and SetResultMessage is never called from this path. Since UpdateResultAudioOutput probably does that final bookkeeping, an input-only device never gets its row result. I'll add an else branch that re-reads the device with GetAudioInfo, stores the input message as the output result as well, and calls SetResultMessage with an empty string. Reusing the input message is simpler than inventing a separate "no output" status. The main edge case is audioOutResult.Add: it would throw if the MAC already has an entry, so I still need to check that the dictionary is cleared between runs. Tests should cover a gain list starting at 0 when MinGain is zero, and an input-only device ending up with entries in both dictionaries and a row result set.